Vikings spawned from the debug menu always come in at their default level, so testers cannot quickly check how a higher- or lower-level viking behaves. The debug spawn should honour the viking level override in the debug settings, so level-specific balance can be tried out by hand.

Today the debug spawn handler takes the rule chosen in the dropdown and calls Stage.AddViking with that rule and a random row. The row comes from flooring Random.Range between the GameField's yMin and yMax, and debugSpawnY is ignored. Nothing about level is passed, so the stage picks whatever level it uses by default. DebugSettings already has, or is about to get, an OverrideVikingLevel value. I will pass that value as a third argument to AddViking. That keeps the override inside the debug path instead of letting the stage read debug settings during normal play.

AddViking then needs an overload or optional parameter that takes a level. I still need to check what "no override" means there, probably zero or a negative number meaning "use the rule's default". A test should check two things. A viking spawned with an override gets exactly that level. Without an override the old behaviour stays the same.